The COS dictionary API uses member names that do not say what the members do. JoinSymbol actually reads a key's value as a string with a fallback. TogglePath is really the modified-since-load flag that decides what an incremental save writes. Integer, boolean, key-removal, bulk-flag and save helpers have similarly misleading names. Anyone reading the document, page, annotation or form code has to learn these meanings by heart, and mistakes around the modified flag risk wrong incremental output. The API should use descriptive names such as GetKeyValueAsString and IsDirty, with no change in behaviour.

In this document class the COS dictionary members are used for two things. The first is reading catalog values with defaults. The page layout is read through JoinSymbol("/PageLayout", "/SinglePage"), and the comment says that a missing entry reads as SinglePage. The second is guarding the modification flag. TogglePath is saved into a local, the trailer or field dictionary is edited (Parent set to null, Outlines, PageLabels or OCProperties removed), and then TogglePath is restored. It is also forced to false after outlines are loaded and before the save path begins tracking trailer edits.

The code does not misbehave. The problem is the names. TogglePath is plainly a dirty flag: the save code comments say "trailer edits from here on are tracked as changes", and the outline loader clears it so freshly loaded items do not count as edits. JoinSymbol is plainly a typed getter with a default. Its siblings in other files are the same kind of thing under the wrong name: AllocateMenuItem(key, default) returns an int, ListConnection returns a bool, Attach sets the flag on a dictionary, ResolveBookmark deletes a key, and FreeIcon writes a dictionary to an object writer. I am renaming each one to what it does: GetKeyValueAsString, IsDirty, GetKeyValueAsInteger, GetKeyValueAsBool, SetDirty, RemoveKey and SaveDictionary.

One option is to add the new names as forwarding members and mark the old ones obsolete. That would keep outside callers compiling. Still, the old names are wrong enough that keeping them around only prolongs the confusion, and every caller I care about is inside the project. So I am doing a straight rename and updating every call site in one pass: the document class here, the page class, the annotation base, the AcroForm code, and the core writer. I am leaving the local variable names such as depth_flag and change_depth alone to keep this change purely about the API surface. The comment mentioning a UseFixedFields flag is also unclear and probably deserves a separate look.

A blind text replace is risky. The core writer sets mPdfStructure.AllocateMenuItem.TogglePath, and there AllocateMenuItem is a member of the structure object, not the integer getter on a dictionary. That access must keep its name, and only the flag after it becomes IsDirty. I have to check each AllocateMenuItem occurrence for its argument list before renaming it. The same care applies to any other type that happens to declare a member called Attach or FreeIcon.

Semantics must stay exactly the same. Defaults are unchanged: "/SinglePage" for the layout, "/1.4" for the header version, 0 for Rotate, false for NeedAppearances. The order of save, edit and restore around each removal is also unchanged, so an incremental save still leaves the trailer unmarked when only the outlines marker or an empty PageLabels entry is stripped. The compiler will catch any call site I miss in the project. External consumers will break, so the rename belongs in release notes.

Tests should pin down the behaviour that could drift. Removing an empty PageLabels entry or unused outlines should not leave the trailer dirty. A missing /PageLayout should read as SinglePage. A page /Rotate of -90 should normalise to 270 through the integer getter. The PDF header should default to version 1.4. An incremental save of an untouched loaded document should write no changed catalog objects.